When the database is upgraded to 1.641, the existing employee codes in this table keep their old, unpadded form, while the replaced IdEmpleado column expects padded codes. Stored codes should be padded as part of that upgrade step so the data matches the new format.

In AddColumns1_641 the IdEmpleado column is replaced through a DBColumn with SubtitutedField and SubtitutedTable pointing at itself, but no AfterUpdateMethod is set. The existing comment says so plainly: UpdateEmployeeCode, which lives in this class, is never attached, so the rows already in the table are never padded. The cause is simply that the hook is missing from the column definition.

The fix I am choosing is to set AfterUpdateMethod = UpdateEmployeeCode on that DBColumn and rewrite the comment to match. I am not writing a separate padding pass, because the column mechanism already runs an after-update hook. I still need to check that UpdateEmployeeCode's signature fits the AfterUpdateMethod delegate. I also need to confirm that padding a primary key does not collide with existing rows or break other tables that reference these codes. A test should upgrade a table holding short codes and check that they come out padded and that rows already at full length are left alone.